Printer lookups in frmTransPIC do not agree on how each application is identified. The routine that registers ticket printers from configuration (self-service, reservation, cafeteria, access, late slips, consultation, photocopy, kiosk) names applications one way. The printing and display code names the same applications in several other ways. A printer can therefore be registered under one identity and looked up under another, so tickets may silently not print. Each application should have one identity, used the same way when a printer is registered and when it is looked up, so that every configured printer is actually used.

Today GetPrinters reads one model setting per application: iSelfImpModel, iRSVImpModel, iCFTImpModel, iACCImpModel, iRTDImpModel, iCLTImpModel and iCPYImpModel. For each it builds a CBM750, TSP700, ODP200, PMU23XX or TG2460 and adds it to Printers, keyed by an older family of Appli members: OP_SELFCARE, OP_RESA, OP_CFT, OP_ACC, OP_RTD, OP_CLT and OP_CPY. When the container is OP_KSK, it then replaces the access, client, late-slip and reservation entries with the kiosk printer and adds a kiosk entry. The consumers use yet other names for the same roles. The late-slip printing uses Commun, the weather or unknown-card ticket uses meteo, the cafeteria header uses caisse, and the generic print path uses control. The display-duration mapping uses Selfservice, RSACCompact, AccesSite, Client, Copie and RouteurTicket.

The cause is that several vocabularies for one concept have built up in the Appli enum. Nothing ties an OP_RTD registration to a Commun lookup unless their underlying values happen to match, and I would rather not depend on that. The guards such as "If Printers(...) Is Nothing Then Exit Sub" turn a key mismatch into a silent no-op instead of an error, which is probably why it has gone unnoticed.

I am settling on one name per role across the class: Self, Reservation, Cafeteria, Acces, Retard, Consultation, Photocopie and Kiosk. Cafeteria and Kiosk are already used in Init, so the rest of the set follows that naming. In GetPrinters this means swapping every key in the seven Select Case blocks and in the kiosk override, and checking _AppliConteneur against Kiosk. I considered a translation table that maps old names to new ones, but that keeps the ambiguity alive and adds a place where the two could drift apart. Renaming at each use site is mechanical and keeps registration and lookup visibly in step.

The other partial-class files have to move at the same time. That includes Init and the display lookups such as iSelfAffDuree and iRSVAffDuree, the late-slip printer, the cafeteria header, the weather ticket and the generic print call. Two of these mappings are judgment calls that need a careful look. One is control becoming Kiosk for the generic print. The other is meteo becoming Self for the unknown-card ticket. Both pick whichever printer is registered for that role. Once every caller is moved, the old enum members are probably removable, but any remaining references elsewhere in the project still need a search first. The section comments that still say OP_CLT and OP_CPY are harmless, but they are now out of date.

Edge cases: Printers is probably a Hashtable, so Add throws on a duplicate key. With distinct new names, each role is added once. In the kiosk branch, Remove comes before each re-Add, and Kiosk itself is added only there. A model value matching no case leaves that role unregistered, and the Is Nothing guards then skip printing. In the kiosk container, KSKPrint may itself be Nothing if iKSKImpModel matches no case. Those five roles then carry an empty entry, and printing through them still needs a look.

A test should set each iXXXImpModel and confirm that the printer lands under the matching Appli member. It should also confirm that the consumers find it, for example that ImprimerTicketRetard reaches the Retard printer. With _AppliConteneur set to Kiosk, the test should check that Acces, Consultation, Retard, Reservation and Kiosk all hold the same KSKPrint instance. With a model of 0, it should check that no entry is created.